The LIN consistency checker's schedule-table and frame-timing code is hard to read. Names of schedule tables, frames and slave nodes are fetched through repeated interface casts just to reach a Name property. Some local variable names are also unclear or misleading, such as a bus variable called busS and an event-triggered frame held in a variable called sporadicFrame. I want this code tidied so that it reads plainly and matches the cleanup under way in the sibling checker files. Checker behaviour, error lines, message texts and severities must stay exactly as they are.

In the schedule-table check, every name lookup goes through an `as` cast before reading Name. The table `tb` is cast to `COMdbLib.ILINModellingObject`, `slot.LINFrame` to `COMdbLib.IStructDef`, and `FrameToAssign`, `FrameToUnassign` and `LINSlaveNode` to `IStructDef` or `INode`. The name is then passed to `LINFormat.GetOrginalName` or into a `string.Format` for `SubmitError`. The casts add noise in deeply nested code and hide what is actually looked up. The sibling checkers are already dropping the same kind of cast, for example `(norSlave as COMdbLib.INode).Name` becoming `slaveNode.Name`, so this file should follow suit.

Before dropping each cast I need to confirm that the static type already exposes Name. This covers the schedule table type, `ILINFrame` as returned by `slot.LINFrame`, and the frame and slave-node properties on `IAssignFrameIDSlot` and the unassign slot. The sibling code already reads `trFrame.Name` and `slaveNode.Name` directly, which suggests the interop interfaces carry Name through their base interfaces. I still want each one to compile cleanly rather than assume it. If one of them does not expose it, I would keep that single cast rather than widen anything.

Behaviourally this is neutral for the objects the checker actually sees. An `as` cast that fails yields null, and reading `.Name` on null throws anyway. So the old code had no fallback that I am removing. When the object implements the interface, which is the only case that worked before, the same Name value reaches the same call. The existing null guards stay as they are, such as `null != slot.LINFrame` and the container `IsValid()` checks. The comment about tables whose names cannot be mapped back being skipped without a warning still describes the code afterwards.

The renames are local. `busS` in the bit-time helper becomes `bus`. The helper still returns 0 only when `ldf`, the bus or the master node is missing, and still computes `1 / baud`. The comment that a baud of 0 gives infinity remains accurate, and I am not changing that logic here. In the frame-collection helper, the `ILINEventTriggeredFrame` branch stores the frame in `sporadicFrame`, which is misleading because sporadic frames are a different LIN concept. I rename it to `eventTriggeredFrame`. The loop over `AssociatedFrames` adding each unconditional frame to `frameHolder` is unchanged.

The sibling checker files are getting the same treatment. That includes `norSlave` and related names, `u_Line` becoming `i_Line` for consistency, and `isMotorolla` being corrected. Unused `signals` locals are dropped, `slots` is renamed to `publishers`, and `GetFrameFromSignal` now returns null directly instead of a never-assigned local. Keeping this file in step avoids half-finished naming conventions across the checkers. I am not touching `GetOrginalName` itself, because its spelling is part of a wider API and renaming it is a separate change.

For verification, the existing checker tests should pass unchanged. They should pin down that an empty schedule table still yields the "no object defined" warning with the original table name in the source string. They should also cover an assign or unassign frame-ID slot whose frame is missing from the configurable frames list, which should still report the frame and slave names in that order. The bit-time helper should still return 0 with no bus or master node. Event-triggered frames should still contribute their associated unconditional frames. A quick pass over a sample LDF with schedule tables, comparing error output before and after, would confirm that lines and texts are identical.